The data test class contains one test that starts the program's whole main window and points a process-wide environment variable at a temporary settings folder. That is a start-up and UI check, not a data check. It needs a working display, and while it runs it can change global state that other tests share. The data tests should cover only data behaviour and run reliably without a screen or a shared settings location.

`StartUpLeavesTheProOnlyControlsDisabled` saves `XDG_CONFIG_HOME` and sets it to the fixture's `Folder`. It writes an ini and an updater ini there, then builds and shows a `frmMain`. After that it switches off `TimerUpdate` and `RefreshTimer` and checks the `Enabled` state of a long list of menu items and buttons. The variable is restored in `Finally`, but it is process-wide for as long as the window lives. xUnit probably runs test classes in parallel, so any other test that reads settings in that window could pick up the temporary folder. `Main.Show()` also needs a windowing environment. The timers are only switched off after the form has been shown, so start-up work has already begun by then. All of this makes the test fragile and out of place next to tests like `BuyAndPartialSellLeaveTheHoldingAndItsShareOfCosts`, which work purely on `cCo` data.

I could keep the test and put it in a collection with parallelism off, or wrap it in more setup. That would still leave a full-form UI test inside the data tests, and still depend on a display. So I'm dropping it from this class. If the project wants that start-up check, it belongs in a separate UI-level suite, and whether such a suite exists still needs a look. I'll also check whether `Directory`, `File` and `Path` are still used by the remaining tests, and whether `Folder` setup is still needed, so no dead imports or fixture code are left behind. Afterwards, the remaining data tests should pass on a headless runner with no environment changes.